When a reject reason arrives as the text "提交委托失败", parsing it does not give back the matching reject-reason value, even though the enum defines it. Order rejections caused by a failed order submission therefore get misclassified. The parser should recognize this reason, and a test should confirm it.

EnumHelper.ParseEnumRejectReason works through a chain of if-statements. Each one compares the input string with a member's ToString(), for example 平昨仓位不足 and 网络连接失败, and returns the member that matches. EnumRejectReason.提交委托失败 has no branch in that chain, so the string "提交委托失败" falls through to whatever the fallback return is, probably an unknown or default reason. The fix is to add the missing branch next to the existing ones, following the same pattern. Swapping the chain for a generic Enum.TryParse would change behaviour for every other reason, including case handling, so I'll keep that out of this change.

The comparison is exact, like the others, so only the precise enum name matches. In the enum-parsing test I'll assert that ParseEnumRejectReason("提交委托失败") returns EnumRejectReason.提交委托失败. The surrounding assertions already check that unknown strings like "canceled" map to Unknown for order status, and those stay as they are. Other enum members may be missing from the chain too, which is worth a look later.